When a user starts editing an entry without having selected a lane, the edit routine does not warn them. It crashes instead. It reads the lane number from the selected row of the grid before it checks whether a grid was found at all. The intended "no lane selected" warning should appear, and the edit should be refused cleanly, with no null-reference exception.

Right now the method calls GetTargetColumnInf, which fills drgParamTargetGrid and txtParamTargetText through ref. It then reads the lane cell from drgParamTargetGrid.SelectedRows[0], converts txtParamTargetText.Text to the group number, and looks up the competitor with GetKyougishaNoByKumiNoAndLaneNo. Only after all that does it test drgParamTargetGrid == null. When no lane is selected, the grid is null. The dereference throws before the check ever runs, so the warning branch can't be reached. The fix is to move the lane-number read, the group-number read and the competitor lookup below the null check, so that branch shows its message and returns false first. I'm keeping the reads as they are rather than wrapping them in a try/catch. The existing check already states the intent, and the code that uses the values stays unchanged.

The same ordering bug exists in the registration path elsewhere, where the no-lane-selected warning ran after dereferencing dataGridViewTarget. That path needs the null check and an early return moved ahead of the reads too. A consequence is that intParamLaneNo and intParamKumiNo are no longer written when no lane is selected, so callers probably shouldn't rely on them after a false return. A test should cover calling with no selected lane: it should return false with no exception, with the team-or-competitor message chosen by event type. A normal selected-lane call should still pass through to the input-flag query.